Racers sometimes pick up something that isn't a real path node as their "nearest node": another object under the path container, or a container other than the one their path was built from. Start-up can then end with an invalid next-node index, and wrong-way detection can read the facing of something that isn't a path node. Only actual path nodes should count.

Right now NearestNode takes a container and scans every Transform returned by GetComponentsInChildren, skipping only the container itself. That includes grandchildren and any other descendants. The nodes list, though, is built with its own check before each Add, so the two sets can differ. In Start, nodes.IndexOf on a nearest transform that isn't in nodes gives -1, and nodes[nextNode] then fails. In Update, the wrong-way check passes race.pathContainer, which may not be the container this racer built its list from. It then takes node.forward from a transform that RaceManager.ConfigureNodes probably never pointed at the next node. That check also allocates a fresh array every frame.

I'll have NearestNode take no argument and search the already-built nodes list. That way the result is always a member of nodes, the index is valid, and both call sites agree on what a node is. Keeping the parameter and repeating the filter would just copy logic that already lives in one place. One thing still needs a look: an empty nodes list would make the function return null. A test should put a non-node descendant nearer to the racer than any real node, then check that nextNode is a valid index and that goingWrongway follows the real node's direction.